The Silverlight renderer mishandles some input. A cubic curve segment in a subpath reads its first control point from attributes named "cp1-x" and "cp1-y", but the element supplies it as "x1" and "y1". As a result those curves are rejected or drawn wrong. Separately, a "chart-data" or "series" element that is not nested inside a chart crashes the parser instead of being ignored. Both should be handled gracefully.

In the curve branch, the code parses x2 and y2 and then looks up "cp1-x" and "cp1-y" for the first control point. The element carries that point as "x1" and "y1", so the lookup finds nothing. Depending on how the attributes dictionary handles a missing key, that either throws or leaves valid false, and the segment is never added to the SilverlightSubPath. I'll read x1 and y1 into cp1X and cp1Y, matching the naming already used for x2 and y2. I won't keep the old names as a fallback, because nothing suggests documents use them.

The "chart-data" and "series" branches cast m_objStack.Peek() with `as ChartObject` and call methods on the result. If the element sits outside a chart, the result is null and the call throws. I'll add an `is ChartObject` check to each else-if condition, so a stray element falls through to later branches rather than crashing. I still need to check what those later branches do with it. One edge case remains: an empty stack would still make Peek throw, so that is worth a look too.

Tests should cover three cases. A curve with x1, y1, x2 and y2 should produce the right control points. A "chart-data" element at top level should not throw. A "series" element at top level should not throw either.